Loading a new motherboard calibration file can leave things in a bad state when something goes wrong partway. If the text file is short or malformed, the file can stay open, so it may stay locked for the rest of the run. If the database write fails after the old rows are cleared, the motherboard calibration table can be left empty or half filled, and the database connection is left open. A failed load should leave the previous calibration untouched, release both the file and the connection, and still just report failure.

Right now LoadNewMotherboardCalibrationData opens PVT-motherboard.txt, skips the first line and reads eleven voltage lines into arrVolt. It then opens an OleDbConnection, runs DELETE * from t_motherboard, and inserts eleven rows, each with percentage i*10. The file is deleted only after all of that succeeds, and any exception goes to a bare catch that returns false. The StreamReader and the connection are both local to the try and are closed only on the success path. So a short file (ReadLine returns null and Regex.Replace throws) leaks the reader. A failing insert leaks the connection and, worse, leaves the table already emptied by the delete, with only some of the new rows written.

I lift sw and conCal out of the try and close both in a finally, which covers every exit path. Closing an already closed reader or connection does nothing, so the success path can keep its own Close calls. For the data, I run the delete and all inserts inside one OleDbTransaction, pass it to every OleDbCommand, and commit only after the loop. I considered an explicit Rollback in the catch. I chose to let the finally close the connection instead, because closing with an uncommitted transaction rolls it back, and that avoids a second call that could throw inside the handler. If conCal.Open itself throws, conCal is non-null but closed, and the finally still handles it.

A test should cover three cases. A file with fewer than twelve lines should return false, leave t_motherboard unchanged, and leave the file neither deleted nor locked. A failure during the inserts, for example a value the column rejects, should return false with the original rows still present. A good file should end with exactly eleven rows and the file removed.